The two-destination block (the Yes/No decision block) no longer builds. It still uses old names for connection anchors and for the tokens it emits, while the shared anchor and token enumerations now use a different naming scheme. Sibling blocks and the flowchart editor are being moved to the current names as well. I want this block to compile again against the current enumerations. Its behavior must stay the same: the same default anchors, the same choice of right-side anchor for even and odd heights, and the same tokenized output for standalone If-Then-Else and for both do-loop forms.

The block builds its two connections in the constructor. Yes leaves from the bottom-center anchor and No from a right-side anchor. The Height setter changes the right-side connection's anchor by parity: even heights get the right-bottom variant and odd heights the plain right variant. NormalizeConnections makes sure index 0 is the connection that leaves from bottom center. Tokenize writes either a standalone If/Out pair, each with a one-scan-wait variant, or one of two do-loop encodings, chosen by which branch points at AuxOID. Every one of these spots uses Anchor.CenterBottom, SecondRightCorner, RightBottomCorner, or Token.If, If1Scan, Out, Out1Scan, DoLoop and While. Those members don't match the current enumerations, so the file fails to compile.

The fix is a rename, with no change in logic. For anchors, CenterBottom becomes BottomCenter, SecondRightCorner becomes BlockRight, and RightBottomCorner becomes BlockRightBottom. The sibling single-output block is moving to BottomCenter in the same way. The editor code now tests a connection's source anchor against BottomCenter alone where it used to test Bottom or Next, so BottomCenter is clearly the canonical bottom anchor. For tokens, Out and Out1Scan become RETVAL and RETVALWAIT, matching what the sibling block now emits in its default path. The conditional ones follow from that: If and If1Scan become RETNZVAL and RETNZVALWAIT. DoLoop, the loop-back-on-yes form, becomes RETVALCLOOP, and While, the loop-on-no form, becomes RETNZVALCLOOP.

I could keep the old spellings alive by adding aliases to the enumerations. I won't. The surrounding files are moving to the new names, and aliases would leave two vocabularies for the same anchors and opcodes, which makes comparisons like the editor's bottom-anchor check easy to get wrong. I'll also update the comments in the Height setter and NormalizeConnections so they name the anchors the code actually uses. The example there still holds: height 4 gives the right-bottom anchor and height 5 the plain right one.

Some details have to survive the rename. The constructor's default No anchor has to be the same one the odd-height branch picks, as it is today, so a freshly made block agrees with what the setter would choose. The setter still has to tolerate Connections being null while the base constructor runs. NormalizeConnections still returns early only when index 0 already has the bottom-center anchor. In the do-loop branch, the cast of the destination's expression to CDoLoopExpression stays as it is. The order of emitted fields must not change either: token, destination number, block count, loop count, then the trailing token. The runtime reads them positionally.

One thing needs a real look and not just compile success. Each new token member has to encode the same opcode the old name stood for, and I should check the Token definition to confirm it. In particular, the two loop tokens must not be swapped, and the wait variants must pair with the right plain tokens. The other block also switches its Wait handling to new token names. Whether its comments still describe it accurately is outside this file.

A test should fix the tokenized output of this block in several cases: standalone If-Then-Else with and without OneScanWait on each branch, the do-loop where Yes targets the aux block, and the do-loop where No targets it. For each case it should check the token and UInt16 sequence. It should also check that setting Height to 4 and to 5 gives the right-bottom and right anchors, and that NormalizeConnections swaps the connections only when index 0 is not bottom-center.